When a protocol opened from an .esonel archive is saved or closed, the app deletes the existing .esonel file first and only then rebuilds the archive from the working folder. If zipping fails midway (locked file, disk full, crash), the user's original .esonel file is gone and nothing usable replaces it. Saving must never lose the previous archive. Also, when saving on close fails, the error is quietly logged as info, so the user believes the work was saved. The failure should be logged as an error and shown to the user.

In three places the save path for .esonel files calls File.Delete(originalFile) and then builds the zip straight into originalFile. In the save routine this uses ZipFile.CreateFromDirectory on the directory of plik or PlikKopi. In the close routine it uses SafelyCreateZipFromDirectory. The delete comes before the archive exists, so any exception from zipping leaves the user with no usable file. The fix is to reverse the risk. I build the zip into a temporary sibling path, originalFile + "_", and only after that succeeds do I delete the original and File.Move the temp file into place. A leftover temp file from an earlier failed run would make CreateFromDirectory throw, so in the two ZipFile call sites I delete originalFile + "_" first. File.Delete does nothing if the file is missing. Whether SafelyCreateZipFromDirectory handles an existing target still needs a look. If it doesn't, the same pre-delete belongs there too. Keeping the temp file in the same directory should make the final move a cheap rename rather than a copy.

I considered File.Replace, but it expects the destination to exist. The delete-then-move pair is simple and matches the existing style. The window between the two calls is tiny, and the old archive is only removed once a complete replacement exists.

The close routine's catch currently swallows the exception with Logger.LogInfo. I'll capture ex, log it through Logger.WriteError with the message, and show a KryptonMessageBox using the localized "ErrorInThisFunction" string so the user knows the save didn't happen.

Tests should pin down two things. When zipping throws, the original .esonel stays intact. A stale "_" file from an earlier run doesn't block the next save.